When this depreciation form is opened linked from Form 2106, the vehicle information panel should stay disabled. Right now it ends up editable, because a later block turns it back on for every linked form. Users can then edit vehicle data that should be locked in the 2106 context.

An earlier block disables pnlVehicleInfo when the form is linked from 2106. After that comes the SK1S/SK1P block. For those two forms it disables the property, detail, vehicle and view-switch controls. In its else branch it re-enables the same controls, pnlVehicleInfo included, with no condition. Since it runs later, it undoes the 2106 disable, and the current comment even says this override happens. The fix is to enable the vehicle panel in the else branch only when strForForm is not "F2106". The other controls in that branch stay as they are. I'll also rewrite the comment so it describes the new behaviour.

I'm choosing this over reordering the blocks because moving the 2106 block after this one could change how its other settings interact with this branch. I need to check that the 2106 block really compares against the literal "F2106". A test should confirm three things: pnlVehicleInfo stays disabled for F2106, it is enabled for other non-SK1 forms, and it is still disabled for SK1S and SK1P.